Searching forecast names by type does not work. The forecast's Type is a certificate-type GUID, but the BLL Search and the data-access search take Type as an int. The int is filtered as "1 drill / 2 exam" and sent as an integer parameter. Callers cannot filter forecasts down to a given certificate type. Search should accept that GUID and return only the forecasts of that type.

At present the static `Search<T>` in this BLL class takes `int? Type`, and its doc comment still calls it a plan type, 1 for drill and 2 for exam. The IForecastName interface and the SQL Server implementation have the same int signature. There a Type of 0 means no filter, and any other value is bound as an `SqlDbType.Int` parameter against `[Type]`. The model's Type is a Guid, as shown by the new test that assigns a `Guid.NewGuid()` to it. So the int filter cannot match a real certificate type. Changing the parameter to `Guid? Type` in the BLL, the interface and the DAL together fixes this at the source. A cast or a second overload would keep the wrong meaning around. Because the BLL passes arguments in parameter order, only the type changes and the position stays the same. I also reword the doc comment so it no longer lists the 1/2 meaning.

In the DAL, the "no filter" sentinel moves from 0 to `Guid.Empty`. The parameter becomes a `UniqueIdentifier` of size 16. Callers that still pass ints will fail to compile, and those call sites probably need a look. A test should add two forecasts with different type GUIDs, search by the second one, and check that exactly one record comes back with that Type.